The ROM download progress display in the repair module is wrong. The progress callback now reports the percent done and the total size in bytes, not bytes received. Users need to see the correct percentage and the correct received size out of the total.

Today the handler treats `obj` as bytes received and `obj2` as total bytes. It computes `TransmissionProgress` as obj/obj2 times 100, rounded to two decimals, and formats `recived` from Math.Floor(obj). The caller probably now passes the percent done in `obj`. With that input, the percentage comes out as a tiny fraction of a percent and the received size shows as a few bytes. So I take the percentage directly as Math.Round(obj, 2). I derive the received bytes as Math.Floor(obj2 * obj / 100).

I derive the bytes from the percentage rather than asking for a third value. That keeps the handler's signature unchanged, but it means the received figure is only as precise as the percentage. The total still uses Math.Ceiling(obj2), and the tip still formats with "0.00". I should check every place that raises this progress event and make sure each now sends a percent. A test should pin down that obj = 37.5 with obj2 = 800 gives a progress of 37.5 and a received size of 300 bytes. It should also cover 0 and 100 percent.